When a MergedVariable is loaded from XML, each extended property comes back holding the raw XML "value" element instead of its text. Loaded properties therefore differ from what was saved and break any consumer that expects the stored string. Loading should restore the saved text.

In the XML loading code of MergedVariable, the loop over extendedproperties/pair elements already turns the key into a string with ToPCNewLine(). The value is handled differently: it takes the "value" XElement and stores that object directly in ExtendedProperties. The comment there admits the result. Anything that reads a property after a load gets an XElement instead of a string, so comparisons with the original values fail, and a second save probably writes the element's markup rather than the plain text.

The fix is to treat the value the same way as the key, calling ToPCNewLine() on it so the stored entry is the element's text with line endings normalized. That keeps keys and values consistent. Values were saved as text, so text is the most that can come back. Original object types are not restored, and the comment should say so. A missing "value" element would probably throw here, and I need to check how ToPCNewLine handles null. A test should save a variable with multiline extended property values, load it again, and check that each value is a string equal to the original with its line endings intact.